The waiting/progress window raises its close notification twice on every close, so whatever listens to SigCloseWaitingBar runs twice. Each close should notify once. Separately, after Reset the bar still shows the old fill even though the text reads "0%". Reset should clear both.

The window overrides OnClosing and invokes SigCloseWaitingBar there. OnClosed raises the same event too, which the doc comment on OnClosing admits: handlers run twice per close. OnClosing also never calls base.OnClosing, so the normal Closing event is skipped. I want OnClosed to be the only place that raises the signal, because by then the window is really gone. OnClosing then just forwards to base, which keeps closing uncancelled. I'll reword the comment to say the signal comes once, from OnClosed. Subscribers that relied on being called first during Closing will probably want checking, but I expect none do.

Reset sets IsIndeterminate to false and the text to "0%" but leaves _progressbar.Value as it was. A reused bar therefore opens partly full. Setting Value to 0 fixes that. A test should count one handler call per close and check that Value is 0 after Reset.